Nothing in the run tests checks that a super start carries the player past obstacles. An obstacle in the player's lane during a super start should not kill them or end the run. Without a test, a change to the collision setup could break this unnoticed.

The run tests already check power-ups. The coin magnet test asserts that StateCoinMagnet is active after a short wait. Nothing checks what a super start does when something is in the way. The scene builder also has no rule that keeps the super-start player from touching obstacles. So I add a layer collision ignore between the "PlayerSuperStart" and "Obstacle" layers in Scene.Build, to match the project's layer collision matrix. I think that is closer to the real game than special-casing the crash in gameplay code.

The test launches the game, gives one SUPER_START through the purchase module, and starts the run. It then polls for the OnClickSuperStart button, up to 100 tries at 0.1 s each. After that it places a ROCK 30 units ahead. The rock has to be far enough away that a hit would really count as a crash. The test asserts StateSuperStartPW is active and checks after a second that Player.isDead is false. Then it plays until the power-up ends, rides a few more seconds, and asserts the game state is still GAME. That last check covers the edge case where the player leaves the power-up on top of an obstacle.